The lobby tests are too lenient and too roundabout. Entering the lobby quietly accepts a saved Facebook session instead of the guest button, so a broken guest login can go unnoticed. The joined-friends test logs in from the lobby badge, restarts the app and enters the lobby again, rather than logging in with Facebook from the loader. The prizes test passes on row text alone, even if the prizes content is not on screen. The tests should drive the loader's real guest and Facebook buttons, check the joined-friends view under its real name, and require the prizes content to be visible.

Today `EnterLobby` runs until either "GuestButton" is shown or `Board.IsDefaultLeaderBoardAvailable` is true, within 900. It taps the guest button only if it appeared, so a run that reaches the leaderboard without a guest login still passes. Each test builds a fresh `GameRun`, so I expect no saved Facebook user on a normal start, and that escape hatch mostly hides failures. I want the guest path to be required: tap "GuestButton", waiting up to 900 for it, then keep the existing wait of up to 3000 for the leaderboard and "walletText". If a saved session ever skips the loader, the tap should fail loudly. I still need to check that `run.Tap` has an overload that waits a bounded time for the element before tapping. If it doesn't, I'll add one rather than spell out a `RunUntil` in each test.

`JoinedFriendsAreClaimed` goes guest, then badge login, then `run.Start()` and a second lobby entry. That depends on the session surviving a restart and doesn't cover logging in from the loader. I'll tap "FacebookButton" on the loader, wait for the leaderboard and wallet, and look for the friends view by its name, "FBJoinedFriendsView", still expecting "Alice", "Bob", "2" and "250". The wallet comparison and the claim button checks stay as they are. This only works if the prefab buttons keep their click handlers after being instantiated. Listeners added in code to a template don't carry over to the clone, so the host setup has to attach click targets in a way that survives instantiation.

For prizes, matching the three place labels in "PrizesList" is not enough. The `PrizesTable` content is its own child, "PrizesContent", so I'll also require `run.IsShown("PrizesContent")`. That way a table whose rows are filled in but whose content stays hidden fails the test.